In the preview's zoom toolbar update, the local holding the zoom percentage is named `num`. That tells a reader nothing about what it holds. Give it a descriptive name so the code reads clearly. Behaviour, including the "125%" caption, must stay exactly the same.

The block runs with `_eventsSuspended` set to true and clears it in a finally. Inside, it takes `_referenceCoverImageViewer.Zoom`, multiplies it by 100.0, and converts the result with `Convert.ToInt32`. That int goes two places: the caption of the "ZoomValue" tool on `zoomToolbar`, with a "%" suffix, and the `_currentZoom` field. The comment already says a factor of 1.25 becomes 125. The variable's name, `num`, hides that it is a percentage. I'm renaming it to `zoomPercent` so the name matches the comment and explains why the value is stored in `_currentZoom`.

This is a local rename only. The conversion, the rounding that `Convert.ToInt32` applies, the caption format and the event suspension all stay untouched. I'm deliberately not extracting a helper or changing `_currentZoom`'s type, because that would widen the change beyond readability. No other file needs to change. An existing or quick test that a zoom of 1.25 gives the caption "125%" and sets `_currentZoom` to 125 is enough to confirm nothing moved.